Several local variables across the game scripts have vague or misleading names, such as summonControls2, bd, obj, gameObject, count, keepKeys, ched and actorVCounterID. They make the code harder to read and review. Rename them to describe what they hold, without changing any behaviour.

In SummonCoolDownBuff's setup, I collect two sets of buttons. The AutoHeroSummonButton components come from the AutoHeroControl object. The SummonButton components come from the summon-control object chosen by the user's LayoutSetting. The second array is named summonControls2, which says nothing about how it differs from the first. Both arrays then go into summonButtons. I'll rename the second one to unitSummonControls, in its declaration and in the AddRange call. The merge itself stays as it was, the first array through the list constructor and the second through AddRange, so only the name changes.

The same cleanup covers other scripts. One local in DropItemsManager is named gameObject, which hides the inherited member, so I'll call it itemObject. Loop variables named count there hold item entries. In DramaDirector, keepKeys actually collects keys whose FSM is null, and actorVCounterID is just the actor ID. There is nothing new to test here. The project still needs to compile, and every use of each renamed local must be updated, with no stray old name left behind.